The private field in CarCs that holds the hint text while the map view is open is named `outx`. The name says nothing about its job, so readers have to trace its uses to find out. Rename it so its purpose is obvious, with no change in behaviour.

CarCs saves the text of the hint `ut` into the private string `outx` when it switches Status to "Map". It turns on MapCam, turns off DefCam and clears the text. When it returns to "Play", it writes `outx` back into `ut.text`. The field has only this one job, and the name `outx` hides it. Even the comment above the save line has to explain what `outx` is for. Renaming it to `lasthint` lets the field explain itself, and the comment should now name `lasthint`.

Because the field is private, only the declaration, the save on entering the map and the restore on leaving need to change. I would still search the rest of the file for any other mention before renaming. Nothing else should change: the order in which the cameras are switched, and playcandy being called on return, stay as they are. One edge case stays the same. If play resumes before the map was ever opened, the field is still null and the restore writes null, exactly as before. A test would check that opening and closing the map leaves the hint text as it was.